In the TongLian notify handler, the success branch for invoicing stores pBillNo and pBillCode, joined by a comma, in a variable named `billid`. The log message already calls it strBillCode. The naming should be consistent so the code matches its own log output and is clearer to maintain. Behaviour must not change.

When statuscode is 0, the handler reads pBillNo and pBillCode from jobjResult["data"] and joins them with a comma. It logs the result with the label "strBillCode:" and passes it to DAL().UpdateBillSuccReturn along with succreturn.Item2. The local variable is called `billid`, and the comment above it reads 发票ID. The value is not an ID, though. It is a composite bill number and code, and the log already names it strBillCode. That mismatch makes it harder to trace a logged value back to the variable that produced it.

I will rename the local to `strBillCode` in all three places it is used: the declaration, the log call and the DAL call. The logged text, the value itself and the arguments to UpdateBillSuccReturn stay the same. I will not touch the DAL method signature or how the value is formatted. The variable is scoped to this block, so nothing outside it is affected. No new test is needed beyond confirming that the file still compiles and that the log output is unchanged.